The outstanding-dues letter report carries fine-related state from one customer into the next. Because of this, a customer's first reading can be judged against the previous customer's last month, and lapsed days or the from/to fiscal-year and month range can leak across customers. The result is wrong fines and periods on printed letters. Separately, the print window breaks when the lapsed-days or amount fields contain characters such as quotes. Each customer should be computed independently, and the print call should work for any field text.

In the fine calculation, `prevMonthFineIdentifier` is declared outside the customer loop, and the comment beside it says outright that it keeps its value from one customer's last reading to the next customer's first. When a new customer starts, the code resets `totalFineAmount` and `tempAmount`. It does not reset `lapsedDays`, `prevMonthFineIdentifier`, `tempFromFY`, `tempToFY`, `tempFromMonth` or `tempToMonth`. Any comparison against the previous month identifier at a customer's first row therefore sees a value from someone else. The fiscal-year and month range probably also starts from the wrong customer's data.

I want the minimal fix, so I will reset all six of these variables in the same block where the totals are already zeroed per customer. I will keep the declarations where they are rather than moving them into the loop. That avoids restructuring a long method, and the variables still need to persist across rows within one customer. The comment on `prevMonthFineIdentifier` needs rewriting to say it is reset per customer.

The print-window call builds a JavaScript object literal by concatenating `LapsedDaysField.Text`, `AmountFrom.Text` and `AmountTo.Text` inside single quotes. A quote or backslash in any of them breaks the script. Wrapping each value with `HttpUtility.JavaScriptStringEncode` keeps the literal well formed. `Session["UserId"]` is server-controlled, so I will leave it as it is.

A test should run two consecutive customers where the first ends on a fined month. It should check that the second customer's fine, lapsed days and period depend only on its own readings.